The non-client painting manager for our forms has some small warts that make it harder to read than it needs to be. The Load handler is named as though it handles the native window's own Load, but it is subscribed to the parent form's Load. A block that only runs when applyCustomPaint is false sets it to false again. A ReleaseDC return value is stored and never read. One call spells out the full namespace for BitmapRegion when the short name would do. Behaviour should stay exactly as it is.

KFormManagerNativeWindow subscribes to several events on MyParentForm, among them Load, Resize, Paint and StyleChanged, and unsubscribes from them when it is disposed. The resize, paint and style handlers all carry a parent_ prefix. The Load handler, however, is called MyNativeWindow_Load, as if it handled an event on the native window itself. All it does is call Refresh when ShouldDrawNC says to. I will rename it MyParentForm_Load so the name says where the event comes from. The subscription and the unsubscription in the cleanup path have to use the new name as well, otherwise one of the two sides will not compile.

A few other spots are simply noise. In the branch where applyCustomPaint == false, the first statement assigns false to applyCustomPaint, which is already false at that point, so I will delete it. In the WM_NCPAINT path, the result of ReleaseDC goes into a local called result that nothing ever reads. I will keep the call and drop the local. The region rebuild calls Draterio.Windows.Forms.v1.Common.BitmapRegion.ConvertBitmapToRegion with the namespace written out in full. The short name BitmapRegion should resolve the same way, though I will confirm that the file's usings, or its own namespace, bring that namespace into scope so there is no clash with another type of the same name.

I am deliberately not changing anything about behaviour. The comment above the region call says the region is rebuilt only when the form size changes, so a corner-shape change at the same size keeps the old outline. That is worth its own look, but it does not belong in a naming cleanup. The neighbouring files are getting the same kind of treatment: a LostFocus handler renamed to match its event, and clearer local names in the bitmap-to-region code.

No new test logic is needed. The existing checks should still pass. Beyond that, a form using the manager should still refresh its non-client area on Load. After disposal, that form's Load should no longer reach the handler, which confirms the unsubscription uses the renamed method and the handler was not left attached.